When a player with zero hearts taps Play on the map, the "not enough" popup should read as a hearts shortage: the hearts description and a "Heart" buy button label, not coin wording. This behaviour needs automated coverage so that a regression gets caught.

The only change is a new test. Nearby tests drive the game through Seeded with a prefs override and a script of commands, then assert on the captured UI text. The case that needs covering is the one where the purse holds no hearts. The Not Enough Coins Popup prefab is probably reused for hearts, so a likely failure is that it keeps its coin captions. I seed VirtualPurse with Hearts set to 0, log in, and then click Tab4Play twice with a wait after each. The first click probably only moves to the tab and the second starts play. The exact number of clicks still needs checking against the map flow.

I assert on the label text, not just on whether the popup exists. The test pins two exact strings: descLabel must read "Description Hearts" and buyButtonLabel must read "Heart", both under the popup's clone path. No production code changes here.